OffsetRange keeps its start offset, end offset, segment count and start/end flags private, so other code in the assembly cannot read or adjust them. There is also no single way to return a range to its empty state. Collaborating classes need internal access to these values and a reliable reset.

OffsetRange is a sealed partial class deriving from SortItem. It holds startOffset, endOffset, segmentCount, hasStart and hasEnd as private state, and the only logic visible here is a method that ends by returning false. Other types probably need to read and update these values, for example when building or merging ranges, and right now they cannot. I'll add internal getter and setter methods for the two offsets and the segment count. For hasStart and hasEnd I'll add getters only, since the class should keep control of what sets those flags. I'm using methods instead of properties, probably to fit the accessor style the callers expect, and internal keeps them out of the public surface.

I'll also add a private Initialize that resets both offsets to -1, the count to 0 and both flags to false. That gives one place for the "empty" sentinel. Constructors or reuse paths should probably call it, which still needs a look. A test should confirm that each setter round-trips through its getter and that a freshly reset range reports -1, -1, 0, false and false. The call sites in other files still need to be checked.